The big-win check in the SDH room throws a null reference exception when no player record exists for the given server seat, for example an empty or just-vacated seat. It should answer "not a big win" for such seats, so the game does not crash during result handling.

The method finds the player with RoomData.getPlayerInfoBySeatIdx(serverSeat) and reads m_WonChip from the result in the same expression. It adds RoomData.serverInfo.m_Tax, divides by m_Multiple, and compares the result to Configs.GetBigWinThreshold. The threshold test allows a 0.001 float tolerance. When the lookup returns null because the seat has no player, dereferencing m_WonChip throws. That failure probably interrupts whatever result flow called this method.

I'll store the lookup result in a local SDHRoomCharacter and return false if it is null. A missing player cannot have a big win, so false is the correct answer, and callers already handle a false result. I'm not adding a try/catch, because it would hide other faults. I also won't change the threshold comparison. RoomData.serverInfo can probably be null too, which still needs a look. A test should give an empty seat and get false back without an exception, and should show that the 950 + 50 over 10 example still counts as a big win.